The helper in IisExecutor that doubles single quotes before values are placed inside single-quoted PowerShell string literals is named `psl`. That name is cryptic. It is called eight times while the script parameters are built, and unit tests call it directly, so anyone reading or reviewing it has to look up what it does. Give it a descriptive name that says it escapes a PowerShell literal. Its behaviour and visibility must stay exactly as they are.

Today the script parameter block is a chain of interpolated strings. Each one assigns a PowerShell variable ($PfxB64, $ChainPemB64, $PfxPwd, $StoreName, $StoreLocation, $SitesJson, $Thumbprint, $OldThumbprint) to a single-quoted literal, with the value passed through `psl`. `psl` is an internal static method that replaces every `'` with `''`. $RemoveOldCert is the one exception: it is written as a bare $true or $false and never goes through the helper. The comment above `psl` already explains why it matters and why it is internal. The name explains none of that, and these eight call sites are where a reviewer most needs to see at a glance that each value gets escaped.

I'm renaming the method to `EscapePsLiteral` and keeping its body, signature and internal visibility. I considered turning it into an extension method or a shared utility, but that would widen the change for no gain. The rename alone fixes the readability problem, and it keeps the existing comment accurate, including the note that tests call it directly.

Every call site has to switch to the new name, and so does anything outside this class that calls `psl`. The unit tests the comment mentions almost certainly call `psl` by name, so they need a look and an update, or the test build will fail. Nothing about the output changes. The tests should still check that a value containing quotes, such as `a'b`, comes out as `a''b`, and that a value with no quotes comes back unchanged.